The private helper that pulls the signed-in user's name out of an authentication result has an informal, unclear name that does not say what it returns. Every caller stores its result in a username variable or shows it as "Name:". Give it a plain descriptive name so the sign-in and send code reads clearly, with no change in behaviour.

The helper GetUserIdThingy takes an AuthenticationResult and returns a string. Every caller treats that string as the user's name. The send path assigns it to username before posting, so it comes back whether the send succeeds or fails. The interactive sign-in path returns it as userName along with "Successfully signed in". The silent token path assigns it to username after AcquireTokenSilent. The token-description text prints it after "Name: ". The word "Thingy" tells a reader nothing, and "UserId" clashes with how callers use the value. So I'm renaming it GetUserName, which matches its callers, and leaving its body alone. That includes the local userId inside it, which I can revisit separately if it turns out to mislead.

The method is private static, so its only callers are in this class. I'll update the definition and all four call sites together, and I'll still search the project for the old name to be sure nothing else calls it. Nothing else needs to change: the arguments, return value, exception handling and the order of calls all stay as they are. No new test is needed. A successful build, plus any existing tests of sign-in or send still returning the same username, is enough to confirm this is purely a rename.